Passing run info (vial number and volume) to a driver that only provides the dashboard status provider fails. The legacy status interface is missing, the call throws, and the failure is reported as a driver error. Such drivers should skip the run-info update quietly rather than report an error.

Right now SetCurrentRunInfo logs the outgoing call and then calls m_IRCUIUnifiedStatusBase.SetCurrentRunInfo(strVialNumber, dVolume) with no null check. The existing comment says as much: if the field is null, the exception goes to the catch block and gets wrapped in RCCallException like any real driver failure. A driver that only offers the dashboard provider probably leaves that field null, so every run-info update shows up as a driver error even though nothing is actually wrong.

I'll put a null check around just the call to the legacy interface and rewrite the comment so it says that only the legacy interface receives run info. The dashboard provider doesn't get run info here, so skipping the call is the whole fix; I'm not adding a new path. LogOutgoingCall and LogOutgoingCallResult stay outside the check, so the log still records the call even when it is skipped. A test should cover two cases: with a null legacy interface, no RCCallException is raised, and with the interface present, it is called with the exact vial number and volume.